The game-mode checks in the mission tap-to-continue handler and the pause alert compare nGameMode against bare 0 and 1. This hides which mode each check means and is easy to get wrong. They should name the chase and mission modes explicitly, with behaviour unchanged.

Right now MissionInfoScript unfreezes mission 13 when the player taps through the bring-back demo alert. It only does this when nGameMode == 1, the mission ID is 13 and no daily challenge is running. PauseAlertScript branches on nGameMode == 0 and == 1 in several places: the confirmed-quit path, the quit path and the minimum-play-time checks. Judging by the surrounding fields (dChaseModeStrtTime, nChaseTotAttemps, nMissionID), 0 is chase and 1 is mission. A reader still has to work that out from context.

The GameType enum already names these modes, so I'll compare against (int)GameType.GAME_MISSION and (int)GameType.GAME_CHASE. I'm casting instead of changing nGameMode's type because that field is probably used in many more places. The cast is only correct if GAME_CHASE is 0 and GAME_MISSION is 1, so I need to confirm the enum's values first. Behaviour must not change. A test should check that mission 13 still unfreezes on tap in mission mode only, and that each pause-quit branch routes the same way as before for both modes.